The chunk mesh generator is hard to read. One of its parameters is called `mapSize` even though it holds the size of a single chunk. The same method also reads `mapSize` from the generator properties to find the map centre. The properties parameter is misspelled `proparties`. Elsewhere in the world generation code, a counter has an odd capitalisation. A reader can easily mix up chunk size and map size and get the spawn-area or mesh-size logic wrong. Please clean up these names so the code says what it means. Generated terrain must stay exactly the same.

GenerateChunkMesh builds one chunk of terrain. It takes an integer parameter named mapSize and uses it for the number of vertices per line (mapSize + 1), for the size of the triangle array (mapSize * mapSize * 6) and for the centring offsets offsetXStart and offsetZStart. It also uses it in the guard that decides whether a vertex starts a quad. All of these describe one chunk, not the whole map. In the same body, mapCentre is computed from proparties.mapSize, and that value really is the whole map's size. So the method has two different quantities with the same name, one bare and one qualified.

That is the confusion I want to remove. Someone reading the spawn-safe-zone check sees mapSize and proparties.mapSize close together and could easily take one for the other. That matters most when touching the distance test that uses mapCentre and spawnSafeSpaceFromObjectsSqrDistance. Renaming the parameter to chunkSize makes the split plain: chunkSize controls the mesh grid, and properties.mapSize controls where the map centre is. While I am editing every line that reads the properties parameter, I am also fixing its spelling from proparties to properties.

I am keeping this a pure rename and not restructuring the method. For example, I could move map size into a separate argument or compute mapCentre outside the method. Either would change the signature's meaning and force callers to change, which is not the goal. The parameter order and types stay as they are: offsetZ, offsetX, the chunk size int, random, the properties struct, the two noise maps, terrainCurve and radiusFromSpawnNoMountains. Callers that pass arguments by position are unaffected. I still need to look for any call site that uses C# named arguments such as mapSize: or proparties:. Those would stop compiling and would need updating too.

The same clean-up applies in MapObjectsGenerator.SpawnEnemies. There, dynamicAvailableNumberOFPoints becomes dynamicAvailableNumberOfPoints. It is a local variable, so the rename is contained to that method. I need to change every use: the declaration, the accumulation over biomeAvailablePoints, the List capacity, both decrements and the early-break check. Missing one would just be a compile error, so the compiler will catch it. I will also look over the other generator files for further uses of the proparties spelling.

Since nothing about the arithmetic changes, the edge cases stay exactly as they are. The quad guard still uses strict less-than against the chunk size, so the last row and column of vertices form no quads. The triangle array size is still chunk size squared times six. The random offsets are still drawn in the same order per vertex, and that order matters for reproducible terrain from a seed. The flat-terrain fallback condition keeps its three parts: zero mountain height, mountains disabled, or inside the spawn radius.

For verification, the useful test is one that fixes the behaviour. Generate a chunk mesh with a fixed System.Random seed, fixed noise maps and a fixed curve. Then check that the vertices and triangles match a stored result, or match the output from before the rename. A second check on enemy spawning with a seeded setup should produce the same count and placement of enemies. The project compiling cleanly is the main signal that every reference was renamed.